When a league entry loads a ranking status that was never saved, the fallback is the bare number 2, which only means "stay" by accident of enum order. The default should say what it means and still hold if RankingStatus is reordered.

In LeagueEntry's loading code, _RankingStatus is read with PlayerPrefsX.GetInt using a default of 2, and the int is cast directly to RankingStatus. The comment explains that 2 is the default, but not which status it is. The intent is that an entry with no saved status counts as staying put, so the real problem is a magic number tied to where STAY sits in the enum. If someone inserts or reorders members, the default silently becomes a different status.

I will pass (int)RankingStatus.STAY as the default and reword the comment to name STAY. The cast back on read stays as it is. I am keeping this narrow: changing how statuses are stored, or moving to string keys, would affect existing saved data. Saved values are still raw ints, so reordering the enum would still break existing saves. That is a separate issue. If STAY currently equals 2, behaviour does not change, and I should check that before assuming it. A test should load an entry with no status key and expect RankingStatus.STAY.